On the Philippines share screen, the share text can keep showing raw {url} or {invite_code} placeholders. Once a text is cached, it is never rebuilt, even if the placeholders were never filled. The share image is also missing whenever an image URL was already cached. Users should always see a finished share text and the share image.

In DefaultShared, the share text is built only when AppData.ShareInfoText is null or empty. If an earlier run cached a text that still holds "{url}" or "{invite_code}", every later call skips the rebuild, and the user keeps seeing the raw tokens. I'm widening the condition so the text is also rebuilt when the cached string still contains either placeholder. I'm checking for the literal tokens rather than dropping the cache entirely, because a fully built text stays cached and is reused as before. Probably the link or invite code wasn't available on an earlier pass and the half-filled text got stored. If that is still true on the next pass, the text is simply rebuilt again later.

The image has a separate problem. ImageUrl is assigned only inside the branch that first fills AppData.ShareInfoImageUrl. On any later visit with a cached URL, the view model's ImageUrl is never set. I'll keep the caching as it is but set ImageUrl unconditionally after it. Tests should cover three cases: a cached placeholder text gets rebuilt, a cached complete text is kept, and ImageUrl is set when the URL was already cached.